With slowTimeOnFirst enabled, only the first rapid-tap event a QuickTimeEventManager creates slows time. Any later rapid-tap event begins at normal speed. Each rapid-tap event should slow time when it begins and restore it when it ends, so repeated prompts behave the same.

The current test creates a manager with rapidTap.slowTimeOnFirst set and begins one event from CreateRapidTapEvent. It checks that Time.timeScale drops to 0.5f and returns to 1f after End() and an EngineLoop.Step(). It then begins a second rapid-tap event and asserts that time stays at 1f. That last check locks in a once-per-manager rule. The manager probably remembers that it has already slowed time once and skips the slowdown for later events. That rule is the behaviour I want to remove. I'll make the slowdown happen on each event's Begin, guarded by the same flag. Ending an event still restores the time scale, so the first event's slowdown doesn't carry into the next one.

In the test, I drop the second-event block and its assertion. I rename the test so it no longer claims "only the first". What remains pins down a single event slowing time to 0.5f and End plus a step restoring 1f. I should also look at whether anything else relies on the first-only behaviour. A test that a second event slows time again would be worth adding as well.